The cache save/load code for the airport collection, and the sibling list classes, is cluttered. Variables are declared on one line and assigned on the next. Each mismatched-ID error is built through a throwaway string and a throwaway exception variable. The behaviour is fine, but the noise makes the serialization paths hard to read and review. I want these methods tightened so the intent is obvious, without changing the on-disk format or the error messages.

Right now `load` reads a short ID and compares it with `_id`. On a mismatch it builds a message with `BglFile.getExceptionStrExpectedFound` into a local `str`, wraps that in a local `FileLoadException` and throws it. It then reads an int count and loops, reading a string key and constructing `BglAirportData` from the stream before adding the pair. Every step has a separate declaration and a separate assignment. `save` copies `Count` into a local before writing it, and the merge path copies `this[key]` into `current` only to pass it to `mergeData`. None of these temporaries carry meaning.

I'll collapse them: declare-and-initialise inline, throw the exception directly with the same message arguments, scope `loop` in the `for`, and pass `this[key]` straight to `mergeData`. Order of reads must stay exactly the same: key first, then `new BglAirportData(stream)`. Evaluating the constructor inline inside `Add` must not reorder the stream reads, and it doesn't. Writing `Count` directly still writes an int, so the format is unchanged. I'm applying the same tidy-up to the sibling list classes so they stay consistent. A round-trip save/load test and a wrong-ID test checking the exception message would pin this down.